The identity extensions class exposes a general-purpose public extension, GetClaimValue, on IIdentity that lets any caller read an arbitrary claim by its type string. That widens the public API of a common utility library beyond what it is meant to offer, which is a small set of named accessors: effective addressee, uid, role, issuer name, token id. The wanted outcome is that the class's public surface is only those specific accessors. Claim lookup by raw type stays an internal detail. All of them must keep returning exactly the same values as today.

Right now GetClaimValue is a public static extension on IIdentity. It casts the identity to ClaimsIdentity, calls FindFirst with the claim type, and returns the Value, or null if the cast or lookup fails. Every named accessor goes through it. GetEffectiveAddresseeId tries the delegate user id claim, then the user id claim, then falls back to GetUid. GetUid uses ClaimTypes.NameIdentifier, GetDssRole uses ClaimTypes.Role, GetIssuerName uses the issuer claim type, and GetTokenId uses "jti". The problem is only visibility. A public extension named like that appears in IntelliSense on every IIdentity that imports this namespace, and it invites callers to reach for claim types directly instead of using the intended accessors.

I'll make the helper private and drop the extension form. A private method can't be an extension used via instance syntax from outside, and keeping it as a plain static call also makes clear it's an internal helper. I'm renaming it to ClaimValue so it doesn't look like the old public entry point, and I'm dropping its XML doc since it's no longer part of the documented API. The lookup body stays identical, so null handling for non-claims identities and missing claims is unchanged. The null-coalescing order in GetEffectiveAddresseeId also stays the same.

The real risk is other code in the solution that already calls GetClaimValue. That would stop compiling, so I still need to search the solution for usages and move them to a named accessor, or add one if a claim type is really needed. Tests should confirm that each accessor returns the expected claim value. They should also cover that GetEffectiveAddresseeId prefers delegate over user id over NameIdentifier, and that a non-ClaimsIdentity yields null throughout.